When a device stays connected but never sends a matching reply to a handshake, the wait loop never ends and the caller hangs forever. The wait should give up after the configured response timeout and report the reply as invalid, so callers can recover.

Right now the handshake wait spins in 200 ms waits inside an endless loop. It only breaks out with replyValid set to false when _device?.IsConnected is not true. A device that is still connected but silent, or that answers with something that never matches, keeps the loop going with no exit. The existing comment already admits this. The disconnect exit is the natural place to add a limit. I'll record a start time before the loop and take the same replyValid = false break when either the device drops or the time since the start is greater than _responseTimeout. That keeps a single failure path for callers.

I'm choosing elapsed time over counting iterations because the body may block for different lengths of time. I still need to check that _responseTimeout is set wherever this manager is built, and that its value is long enough for slow devices. DateTime.Now can jump when the system clock changes, so a Stopwatch would be sturdier, but wall-clock time is good enough here. A test should use a fake device that stays connected and never replies. It should check that the call returns with an invalid reply shortly after the timeout, and that a reply arriving before the timeout is still accepted.